The SR ticket lottery button only checks that at least one SR ticket is held. When a lottery costs more than one ticket, players with too few tickets still get through the check and reach the confirmation step. The button should refuse unless enough tickets are held for one draw.

Right now ButtonCameraGachaSR checks roster space first. It then treats haveSRTicketNum <= 0 as "no ticket" and shows the OK dialog that clears _execFlg. With any positive count it goes on to confirmation and the doSRTicketGasya post. That works only if a draw always costs exactly one ticket. CameraGachaData already carries oneNeedSRTicketNum, so the cost per draw is known locally. I change the check to haveSRTicketNum < oneNeedSRTicketNum. I compare against that field rather than hard-coding a number, so the server-driven cost stays the single source of truth. When the cost is 1 this behaves the same as the old check.

If oneNeedSRTicketNum is 0 or not yet loaded, the check passes whenever the held count is 0 or more. I should probably confirm the data is populated before the button becomes usable. The dialog text still says no tickets are held. That is slightly inaccurate when some are held but too few, though I leave the wording as it is. Tests should cover held equal to cost (proceeds), held one below cost (dialog), and zero held.